Several places that parse ID values from data rows wrap the parse result in a cast to ulong, even though Convert.ToUInt64, ulong.Parse and UInt64.Parse already return ulong. The casts are noise that static analysis flags. They should go, with no change in behaviour.

When the column value is not already a ulong, these readers fall back to parsing its string form. That covers the VERSION_ID lookups, ProdID in m_ProductVersionVO, OrderID and DownloadCodeID in m_DownloadVO, and OrderID and ActivationCodeID in m_ActivationVO. Each fallback is written as (ulong)Convert.ToUInt64(...), (ulong)ulong.Parse(...) or (UInt64)UInt64.Parse(...). All three methods already return ulong, so the cast converts nothing. Dropping it compiles to the same code: exceptions for bad or overflowing strings stay the same, and so does the handling of null or DBNull values.

I keep the direct casts like (UInt64)dt.Rows[0][curCol] in the type-checked branch. There the operand is object, so the cast is a real unboxing. The cleanup touches only the cast applied to a parse result. Other files probably have the same pattern, so I search the whole project for it. No new test is needed beyond confirming the build and that existing ID-loading behaviour is unchanged.